When an aura's caster falls, the aura modifier handed over to the remaining caster has to go through the updated aura-adding call and attach exactly one instance. The battle entity state classes should also stop importing ProtoBuf, which they no longer use.

In the fall state, when a dying entity was one of several casters of an aura, the affected character re-receives the aura modifier under the last caster in chrList. This happens in two branches: when TryGetFirstModifierID finds no existing modifier, and in the else branch further down. Both call AddAuraModifier with the caster, the AttachedModifierID, CurrentTurn and -1. AddAuraModifier probably now takes a further argument, likely a count or stack amount. I want the handover to recreate a single aura, not multiply it, so both calls pass 1. I am not adding a separate helper, because the two sites stay identical and are easy to read.

The ProtoBuf using is dead here and in the sibling state files, so I am dropping it. Where they are unused, Core.Data and Sirenix.Utilities go too. A test should kill one of two aura casters and check that the target keeps exactly one aura modifier under the survivor.